A SkinMain form without a background picture cannot be shown or recoloured reliably, and clearing the picture leaves stale or broken behaviour on the skin layer. A form created some time before it is shown does not fade in properly from the show. It should work with or without a picture, fade in from the first show, and not leak bitmaps.

Today the first show always cuts the window region from TrankBack(), and TrankBack throws when SkinBack is null and a see-through colour is set. The SkinTrankColor setter also rebuilds skin.BackgroundImage from TrankBack() without checking for a picture. The SkinBack setter does the same even when the new value is null. So a picture-less form can fail, and clearing the picture while a see-through colour is set throws instead of clearing the skin's background. The fade-in timer probably starts when the form is made, not when it is shown, so a form made early may run its fade before the show that resets Opacity to 0. I want the region cut only when there is a picture, the skin background set only when SkinBack is non-null and set to null when the picture is cleared, and timer1 started where Opacity is set to 0 on first show. The setter's region bitmap and the designer paint's bitmap also leak. I'll dispose them with care, because TrankBack can hand back SkinBack itself.

Tests should pump before showing a picture form and still see the fade complete. After clearing SkinBack, skin.BackgroundImage should be null. A picture-less form should show with a visible skin and reach opacity 1. Setting SkinTrankColor on it should leave the background null.